MapManager keeps two fields that only stash a road segment's end position and rotation for a moment before the next road is created. The same is true of a couple of locals in initRoads. The class should do the same thing without this leftover state, so it is easier to read and holds nothing stale between triggers.

At present, when a road trigger fires and passes its checks, the method calls su.TriggerRoad(idx). It then copies su.GetEndLocation() and su.GetEndRotation() into the fields _newLocation and _newRot, and only then starts the createRoad coroutine with those fields. initRoads does the same thing with locals copied from startPoint. Nothing else appears to need the fields across frames. They only pass values along, and keeping them on the instance suggests state that isn't really there. Because Vector3 and Quaternion are value types, each call to StartCoroutine(createRoad(...)) gets its own copy. Passing the getter results straight in therefore behaves the same.

I'll drop both fields and the locals and pass the values inline. One point matters: the getters must still be called after TriggerRoad, in case TriggerRoad changes the end point. Inlining keeps that order. I still need to check that no other code reads _newLocation or _newRot.